The typing-mode constructor hard-codes a count of 95 keylist characters and gives the shift key index 95. If keylist is edited to a different length, the constructor either throws or silently leaves keys unmapped. The key map should follow keylist's actual length.

Right now the CDataModeTyping constructor loops i from 0 to 94 over keylist, adding each character to m_dicKeybordPos with its index. It then adds mc_cSHIFT at 95. The doc comment on keylist warns that it must hold at least 95 chars. That ties the constructor to a magic number. A shorter keylist gives an index-out-of-range exception. A longer one leaves the trailing keys out of the map, so GetKeybordNumber probably misses them.

I'll bound the loop by keylist.Length and give shift the index keylist.Length, so shift always sits right after the last key. I'm not keeping a separate constant, because that would just move the same drift somewhere else. The no-duplicates rule now covers the whole string, not just the first 95 characters, so both comments need updating to match.

Anything that assumes shift is 95, such as guide image tables, probably still needs a look. A test should build the object and check that every keylist char maps to its own index and that shift maps to keylist.Length.